A package saved from the designer has to work for everything that opens it afterwards. The designer's open finds dashboards, widget reports and filter panels by name. The connection switcher reads a package and writes it back. The service reads the resources. Today nothing pins down that a package survives this. Two dashboards may come back in a different order, with reports that no longer line up with them. Resources in subfolders of the designer's Resources folder, or custom widget files, may go missing on a second save. Reading and rewriting a package should keep all of it where those readers look.

The existing organizer tests build a DashboardSerializableParameters, write it with DashboardOrganizer.SerializeDashboardPackageObject and sometimes open the zip to check an entry. The custom widget test only checks the first save. Nothing reads a package back and writes it again, which is exactly what the connection switcher does. Nothing checks the names the designer's open relies on. A package with two dashboards, nested resource folders and filter panels is probably the most realistic case, and it is the one left uncovered.

The designer keeps its files under a Resources folder: a data source's copied database under Data, images under Image, map shapes under Shapes. I want ResourceDataLocation to mean that Resources folder itself, not its parent. Inside the package its contents should then sit under Resources/ with their subfolders kept. The service test fixture currently points ResourceDataLocation at the parent folder, so it has to point at its Resources subfolder to match this convention. Otherwise the two sets of tests would disagree about what the property means.

Ordering is the other quiet risk. I pick two Guids on purpose, one starting with ffff and one with 0000, so that anything sorting by id or by file name would flip them. The titles read back must still be "Sales f" then "Sales 0". Reports are a separate list from the layouts. When the package is read, their order depends on however the widget files are enumerated, so reading should put them back in the order the dashboards name their widgets. Any report no dashboard names goes last rather than being dropped. That fix sits with the organizer's read path, after ReadDesignerLayout runs, and before the fallback that turns an earlier-format package with reports but no layouts into a single dashboard. I would rather restore the order on read than rely on zip entry order, which is not something I control across tools.

For the file layout I assert the paths the designer's open probably looks for: Dashboards/Dashboard_ plus the dashboard id, Widgets/ plus the report's unique name, Filters/ plus the filter name and filter id, and the three resource files with their subfolders. I check the second dashboard rather than the first, so a writer that only handles the first entry cannot pass. On the read side, each layout's single widget must resolve to exactly one report by UniqueReportName. The filter panel must come back with its FilterId.

The round trip is where resources and custom widgets are most likely to be lost. After a read, the parameters point at the extracted folder rather than the designer's Resources folder. Writing them out again must still find the files. So in the new test I write the read parameters to a second package and assert that Resources/Image/Logo.png is in it. In the custom widget test I read the package into its own folder, overwrite the same package from what was read, and check the widget's src/sunburst.js entry again. Overwriting the same path is deliberate, since the switcher saves in place.

The tests should pin down entry names with backslashes normalised to forward slashes, because zip entry separators may differ. They should pin down the written order of dashboards surviving a read, reports matching their layouts by unique name, and resources and custom widget files surviving a second write. I leave out exact file contents and entry counts. Those are not what the designer, the switcher or the service depend on, and asserting them would make the test brittle without guarding anything real.